The UserNotificationListener projection has no way to reach its statics activation factory. Its static members, such as getting the current listener, either fail to build or cannot call into the runtime. Those static entry points should work, just as the instance members already do.

The class already holds instance plumbing. The NotificationChanged event source is built from _objRef_Windows_UI_Notifications_Management_IUserNotificationListener at vtable slot 8. The static side needs a reference to the IUserNotificationListenerStatics factory. That is probably what the static members call through, and nothing defines it. Sibling types follow one pattern: ToastOcclusionManagerPreview and BadgeNotification each get a private static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs. I will do the same here, using "Windows.UI.Notifications.Management.UserNotificationListener" and IID_Windows_UI_Notifications_Management_IUserNotificationListenerStatics.

For caching I use ??= on a named backing field, __objRef_Windows_UI_Notifications_Management_IUserNotificationListenerStatics, rather than the `field` keyword that BadgeNotification uses. I still need to check that this static nullable field is declared somewhere in the class. The lazy form keeps activation off the type-load path. Two threads may both resolve the factory before one result is stored, which is acceptable for a cached reference. A test should check that the project compiles and that a static accessor reaches the factory.